Two things misbehave. When the pasted secret is empty, malformed or has too few parts, the app shows an error but then carries on with the rest of the setup anyway. It should stop after the message. When several items are dropped at once, the object count reflects only the last item, not the whole drop. Object keys for files inside a dropped folder can also come out wrong when the folder's name appears earlier in its full path. Progress should count every file in the drop, and keys should always start at the dropped folder's own name.

In the secret-handling block, each failure path only shows a MessageBox. The fewer-than-4-parts check, the no-input catch and the general MALFORMED_SECRET catch all fall through. After the short-secret message the code still indexes Secrets[0], Secrets[1] and so on, so it probably throws. After either catch it still reaches validateProperties(). I'll return right after each message so the method stops once the user has been told what is wrong.

In the drop handler, numberOfObjects is assigned inside the per-path loop. A directory sets it to its recursive file count and a file sets it to 1, so every iteration overwrites the last. I'll compute the total before the loop by summing, across all dropped paths, the recursive file count for a directory or 1 for a file. Then a folder holding three files in total, dropped with one loose file, gives 4. I'll also clear Flag before the upload loop starts. It is probably per-upload tracking, so I need to confirm that clearing it there fits how it is read. Because the count now uses +=, I also need to check that numberOfObjects is zeroed before this point for each drop. Otherwise a second drop would inherit the first drop's total.

The key bug is in how the object key is built. key holds only the folder name, and keyName takes the substring of the file path from path.IndexOf(key). That is the first occurrence of the name anywhere in the path. If the same text appears higher up, as in C:\Photos\Photos\a.jpg, or inside a longer parent name, the key includes extra leading segments. Searching from the last occurrence would fail the other way, for subfolders with the same name. So I'll keep the full trimmed directory path in key instead. keyName then becomes Path.GetFileName(key) plus the part of the file path after key.Length, with backslashes turned into forward slashes. That gives Photos/sub/a.jpg for C:\Data\Photos\sub\a.jpg no matter what the parents are called. Trimming the trailing separator still matters, because GetFileName would otherwise return an empty name.

Tests should cover several cases. A multi-item drop should report the summed count. A nested folder whose name repeats in an ancestor should still get keys that start at the dropped folder's own name. A drop path with a trailing separator should behave the same as one without. Each bad-secret case should stop after its message without reaching validation. A dropped drive root is worth a look too, since GetFileName of a bare drive would probably give an empty prefix.